With the forge admin "always succeed" option turned on, an upgrade that uses an idol upgrader still rolls that idol's chance, so an admin refinement can fail. Admins need these upgrades to succeed every time, while the idol's own stored upgrade chance stays unchanged, so regular players' odds are not affected afterward.

Idol upgraders such as Upgrader1Weapon carry an m_upgradeChance in their shared data, and forge potential sets those chances when the object database wakes. InventoryGui.DoCrafting rolls against that chance. The admin switch on ForgeAdminModeService never touches that roll, so with cheats and debug mode on, a refinement can still fail. I plan to add a Harmony prefix on DoCrafting(Player) that opens an admin-chance scope in ForgePotentialService, forcing success for this one craft only. A paired finalizer ends the scope, so the idol's real chance comes back even if crafting throws. I am not writing the forced value into the item permanently, because that would leak to normal players. The prefix gets low priority so the forge transaction can first swap in the upgrader for the current step, and the scope then applies to the right idol.

The test sets the idol chance to 0, adds five idols, turns on cheats and debug mode, enables always-succeed, and runs an upgrade through the GUI. It asserts that the sword reaches quality 6 and the idol chance reads 0 again afterward. The cheat flag, debug flag and admin state are restored in a finally block.